The XML doc comments on the test classes and test methods begin with bare reference numbers such as "004.26:" and "004.10:". A reader of the tests can't make sense of these numbers. Each summary should open with a plain description of what the test covers, so it reads on its own.

The summaries in this test file start with tags like "004.26:" and "004.10:" before the description. One is on the class comment about the settings file LFTSettings writes and reads. Others are on the Fact tests for the data path parameter check and for the diagnostics package zipping AppPaths.usingDir. Nothing in the code explains what these numbers point to, so they add noise and will drift out of date. I am dropping the prefix and capitalising the first word, so each comment begins "The settings file…", "The data path parameter…", "The diagnostics package…". I am not rewording anything beyond that. Keeping the numbers in a separate tag or a Trait attribute would still leave meaning nobody can trace, so removing them is cleaner.

This touches only comments, so test behaviour and the shared collection setup stay as they are, and no test needs to change. Other test files probably carry the same prefixes, and I should check them so the convention stays consistent across the project.